The lobby base class still reacts to room variable updates by subscribing to the SmartFox room-variables event. The game client is being cut back so it only routes extension responses to subscribers by their command name. Raw SmartFox events will no longer be forwarded by type. The shared lobby should match this: it should keep level-up and currency-pack (store) handling and stop handling room variable changes.

Today `BaseLobbyScene.RegisterServerCommands` subscribes to `CMD_LEVEL_UP`, `GameClient.CMD_CURRENCY_PACKS` and `SFSEvent.ROOM_VARIABLES_UPDATE`. The last one goes to a private handler. That handler reads the "room" and "changedVars" params off the raw event, type-checks them, and calls `OnRoomChangedVariable` once per changed variable name. That subscription only works because the client's `OnSmartFoxEvent` sends every non-extension event to `Dispatch(evt.Type, …)`, and because the client registers a listener for `ROOM_VARIABLES_UPDATE`. The client is dropping both: it now listens to a shorter list of events and dispatches only extension responses by "cmd". The lobby subscription would never fire, so I am removing it together with its handler.

After that, this file no longer needs the `System.Collections`, `Sfs2X.Core` and `Sfs2X.Entities` usings. `RoomVariable` is still used, so `Sfs2X.Entities.Variables` stays. I'm also updating the class summary so it no longer promises room variable handling. The virtual `OnRoomChangedVariable` stays declared, but nothing in this class calls it any more. Lobby subclasses that override it, or other code that relied on those calls, still need a look. A test should confirm that registration subscribes only to the level-up and currency-pack commands, and that both still reach their handlers.